Clearing all season pass currencies treats the one season as two, because `Seasons` has a second name for the S1 value. Each season's currency should be cleared exactly once, so that the clearing work and the callback reflect the seasons that really exist.

`ForcefullyRemoveAllSeasonPassCurrencies` builds its list from `Enum.GetValues(typeof(Seasons))`. That enum declares `S1 = 0` and the alias `SeasonOne = S1`. `GetValues` returns one entry per declared name, so the list holds the value 0 twice. The method then probably counts `currenciesToClear` per list entry and asks for the same currency to be removed twice. That can mean a duplicate server request and a confused count before the callback fires.

The alias is deliberate, documented as "SeasonOne is the S1 currency", and other code may use either name, so I keep it. Switching to `Enum.GetNames` would not help, because the names differ while the values are the same. I apply LINQ `Distinct()` to the values before building the list, which needs `System.Linq`. `Distinct` keeps the order of first appearance, and if another real season is added later it still shows up once. A test should check that, with the alias present, only one removal happens for S1 and the callback runs once with the right success flag.